After a login attempt with a wrong account or password, the "Wrong account or password" tip appears, but the waiting popup shown during the request probably stays open. The user is left behind a popup that never goes away. It should close as soon as the server's reply arrives, whether or not the login succeeded.

The failed-login test already waits for the tip titled "Wrong account or password". It then checks that `AccountManager.Instance._sessionid` is null, that `SolvodexJNI.IsUserLogin()` is false and that no `OkSets` object exists. Nothing checks the waiting popup. The likely cause is that the popup is dismissed only on the success path, or only when the request finishes cleanly, so an error reply leaves it counted in `PopupManager`. Elsewhere, requests are moving onto `ResourceManager.LoadString`, which reports a result code along with the text. Closing the popup where that reply is first handled, before any branching on success, probably covers both outcomes and avoids duplicating the close in every error branch. That production code still needs a look.

The test should pin the user-visible result: right after the tip, `PopupManager.Instance.PopupCount` returns to zero within a short limit of 2 in `Loop.RunUntil`. The existing checks that no session or login state is left behind stay as they are.